Creating, updating or deleting a duty reports failure even when the operation works, so callers that check the returned boolean treat good saves and deletes as errors. These duty operations should return true when they succeed.

All three duty write paths (the insert, the update and the delete of `duty` by `cDutycode`) set `result = !(base.ExecuteReturnValue(cmd) == 0)`. That means they report success only when the return value is non-zero. `ExecuteReturnValue` probably yields 0 when the command completes normally, so the check is inverted and a successful write comes back as false. I still need to check how that helper builds its value to be sure 0 is its success code. The fix is to drop the negation in each method so success means a return value of 0. I am not changing `ExecuteReturnValue` itself, because other data-access classes probably depend on its current meaning.

The exception path stays as it is. A test should create two duties, update one and delete one, and assert that each of `Createduty`, `updateduty` and `Deleteduty` returns true. It should also check the resulting rows and counts and that no error is logged.